Some document-wide annotation operations currently see only the annotations on the visible page, or miss items drawn on the current page that have not yet been stored back to the page cache. I want them to cover every annotation in the document, excluding the objects that belong to the PDF itself. When the user switches the active edit group, any selected objects that the new group does not allow selecting should be deselected. The properties panel should then show what is still selected, or the selection should be cleared. This keeps selection and panel state consistent after a mode change.

Pages keep their visuals in the _pages cache keyed by page index. The current page also lives on MainCanvas.AllVisuals, and items there may not have been written back to the cache yet. EnumerateTallies already deals with this for TallyVisual: it walks the cache in page order, adds the canvas items, and uses a HashSet to skip duplicates. I need the same thing for every BaseVisual, minus PdfElementVisual, because those are the PDF's own objects and not user annotations. So I'm adding a sibling to EnumerateTallies. It skips negative keys and null lists, ignores null entries, and dedupes by reference. I keep the page order so callers get a stable sequence.

For edit groups, the selection can end up holding objects that CanSelectVisual now rejects. For each of those I clear IsSelected, re-render it so the highlight goes away, and remove it from _selection. If anything is left, the panel shows the last selected item through FillPanel. If nothing is left and I actually dropped something, I call ClearSel(false). If the selection was already empty and nothing was dropped, I leave it alone and only refresh the status through UpdateSelectionStatus. I'm making it static and passing in a MainWindow, probably because the caller sits in a static or handler context. The actual group-switch call sites still need wiring, and so do the operations that should use the new enumerator.

Tests should check three things. Annotations on the current page that aren't in the cache are counted exactly once. PDF elements are excluded. Switching groups leaves only objects that can still be selected, with each dropped object's highlight cleared.